The scripted play harness cannot drive or observe several parts of the game. A script has no way to move the level scroller and let go of it, so anything that depends on scrolling cannot be exercised. The screen dump also hides which Spine animation each on-screen character is playing, and it never reports the GDPR button panel when it appears. I want scripts to be able to scroll, and I want the dump to include these things, so that runs show what a player actually sees.

Right now the command loop handles touch, key and similar commands, but nothing moves a slider. The screen dump prints the visible texts and then checks a fixed array called Shown for named popups that carry no text. Spine characters have no text, so the dump never shows them, and the GDPR ButtonPanel is missing from Shown. The scene setup builds that panel inline and never deactivates it. I am changing it to start inactive so that it only counts as shown once the game turns it on.

For a new "slide" command, I set the Slider value on the object named "Scroller" to the number given. Then I call GameUI.OnNotScroll through the existing Tap helper, which stands in for the finger lifting, because the slider's pointer-up probably triggers that call. I could build a full pointer-event drag instead, but setting the value and invoking the handler directly keeps the harness simple. I still need to check that setting value fires onValueChanged the way a real drag would.

In the dump, I list every active SkeletonGraphic whose AnimationState has a current entry on track 0, printing the object name and the track entry's string form. Skeletons with nothing playing are skipped, so idle objects add no noise. This means adding using directives for UnityEngine.UI and Spine.Unity. A test should pin down three things: a slide reaches OnNotScroll, the Momo animation appears in the dump, and ButtonPanel shows up only after the GDPR flow activates it.